When a load file's attachment range uses document ids that contain hyphens, such as "AB-0001 - AB-0002", the tree builder links each record under a truncated parent id ("AB") instead of "AB-0001". Families then fall apart or get the wrong parent. Records should link under the full first id of the range.

Today the attachment-range handler splits the field on every '-' and takes the first piece, trimmed, as the parent id passed to tree.AddNode. That works for "DOC1 - DOC5", but with hyphenated ids like "AB-0001 - AB-0002" the split gives four pieces, and the parent becomes "AB". The fix relies on the two ids of a range having the same number of hyphens. Then the pieces split evenly, and I can rejoin the first half with '-' to get the begin id. Math.Max(1, Length / 2) keeps the old behaviour when there is no hyphen at all, because the whole field then stays the parent. I prefer this to splitting on " - " because ranges may come without spaces, and the current code already tolerates that.

Edge cases: with an odd piece count, such as mismatched hyphen counts, the parent id is only a guess. That case needs a look, but I leave it alone. A test should build two records, "AB-0001" and "AB-0002", that share the range "AB-0001 - AB-0002". It should assert that no errors are raised, that AB-0001 is the root, and that AB-0002's parent is AB-0001.